When an item event checks a dice skill while only the single-dice panel is open, the check always fails. The panel's answer is ignored and the method returns false. Skill, attribute and extra-id checks should work with the single-dice panel just as they do with the multiple-dice panel.

Right now the method asks UIDicePanel.Instance whether it is open and then calls CheckDataSkill with CheckSkillId, CheckAttr and CheckExtraId. It throws the result away and goes on to the UIMultipleDicePanel branch. So with only the single panel open, control falls through, and per the existing comment it ends up returning false. When both panels are open, the multiple-dice result wins. The cause is just the missing return on the single-panel call.

I return the single-panel result directly. That makes the single panel take priority: when it is open, the multiple panel is never consulted. I prefer this over combining the two results, because the existing order already checks the single panel first. I also update the comment so it describes the new order. A test should open only the single panel and confirm that a matching skill returns true and a non-matching one returns false. It should also open both panels and confirm that the single panel's answer decides.